The ValriTo statistics COM wrapper exposes the N-distribution lookup but not the component's T-distribution value, which takes a gamma (confidence level) and a degree (degrees of freedom). Managed callers, including the ActiveX host wrapper, need to reach that value through the interop types.

The interface and its class wrapper declare get_fN with DispId 1745027072 as an InternalCall runtime method. There is nothing for the T value, so callers cannot reach it even though the component provides it. I am adding get_fT with DispId 1745027073, the next id in the same sequence. It takes a float gamma and an int degree marked [In], and it returns a float. Both the interface and the class get it, and both carry the same MethodImpl attributes as get_fN. If the two declarations fall out of step, dispatch through the interface fails, or the coclass no longer satisfies the interface.

The AxuscStatistics wrapper probably needs a matching forwarding method that throws InvalidActiveXStateException when no control exists. A test should call get_fT(0.95f, 3) on an uncreated host and check that the exception names get_fT. The DispId value should be confirmed against the type library.